The OPC client now runs as a console program started by a service, with no UI thread. The CSV export code still pumps Windows Forms messages while it waits for its worker thread. It also hands project names and CSV paths to the DatenLoader unquoted, so a name or path that contains spaces breaks the import. Both need fixing so the export works headless.

When the CSV export is stopped, the wait loop spins until the worker's finally block clears csvExportThreadBereit, or until 10 seconds pass. On each pass it calls Application.DoEvents and then sleeps 10 ms. That call is the only reason this file references System.Windows.Forms. The program has no UI thread to keep responsive, so I drop the call along with that using directive and keep only the sleep and the 10-second stopwatch check. I rewrite the comment so it no longer claims the loop pumps UI messages. The OPC server thread wait loop gets the same cleanup, for the same reason.

The second problem is the DatenLoader arguments. Right now name={0} and filename={2} are formatted in bare. A project name or a CSV path with spaces is probably split apart by the loader's argument parser. I wrap both values in double quotes. The dsid value is numeric, so it stays bare. A test should start a loader run on a project or folder whose name contains a space and check that the import finds the right project and file.